Every destination test class builds a Job, adds one destination configuration and calls Program.SaveJob by hand, repeating the same three lines in constructors and individual tests. Writing a single-destination job file should be one call, so the fixtures stay short and consistent.

Right now this test class writes its job file twice in the same way: the constructor and WithoutATokenTheConsistencyReportsAuth each create a new Job, add _configuration to Destinations and pass the result to Program.SaveJob with _jobFile. The SkyDrive, Azure, Dropbox and Box tests do the same thing, sometimes with an inline configuration object. All these copies say one thing, that the job has exactly one destination, and any change to how a test job is built would have to be made in each of them.

I'm adding a helper to the shared Tools class that takes the job file path and an IDestinationConfiguration, builds the Job and calls Program.SaveJob. Putting it next to Tools.Run and Tools.Setting makes sense because the tests already use those. Tools then needs a using for Net.Tortevik.Destination.Core. I'm not adding a wrapper per class, because that would only repeat the same code. Here both call sites become a single Tools.SaveJob(_jobFile, _configuration) call. The behavior stays the same, so the existing assertions, such as the "Error auth: Consistency verification unauthorized." check, should keep passing without any changes.